Enemy31 starts out showing its mesh rather than its sprite when it is enabled. Its run animation is also restarted on every update while it is attacking, which cuts the attack animation short. The enemy should spawn in its sprite form, and attacks should play through uninterrupted.

In OnEnable, Enemy31 resets _isAttack and _isActive and then calls SetupActive(true). Per the comment, that shows the mesh and hides the sprite and its collider, so a freshly enabled enemy appears in its active mesh form even before ActiveBase runs. That is wrong for an inactive spawn. The fix is to call SetupActive(false) so the sprite and sprite collider are visible. When activeAwake is set, ActiveBase still runs right after and can switch the enemy over. I'll update the comment to match. I should probably also check that ActiveBase really does switch the visuals itself, since that path now starts from the sprite state.

In the update path, once the early-return guards pass, _animation.SetAnimation("Run_01", 1, true) is called unconditionally. That overrides whatever attack animation is playing. A separate `if (!_isAttack)` block follows, so the cleanest change is to guard the run call the same way rather than restructure that block. A test should check that the sprite shows right after enable when activeAwake is false, and that the attack animation plays uninterrupted while _isAttack is true.